The general invoice report breaks or shows wrong data for some valid CFDI 3.3 XML. A concept with both ClaveUnidad and Unidad shows only the code ("H87") instead of "H87 Pieza". A concept with an exempt transfer tax, which has no rate or amount, makes the whole report fail to load. A voucher without FormaPago also fails. The QR code is built from the wrong value instead of the invoice's folio fiscal. The report should load these invoices, show unit code and name together, list exempt taxes with no rate and a zero amount, and carry the folio fiscal in the QR.

The loader reads the comprobante's attributes one by one into text boxes and concept rows. Most reads check for null first and fall back to an empty string or zero. A few do not. FormaPago is read straight into txtFormaPago.Text with ToUpper(). In the concept tax loop, TasaOCuota and Importe of each Traslado are read with no null check, just like Impuesto and TipoFactor. Any missing attribute throws. The catch at the end turns that into a false return, and by then some controls may already be filled.

The unit line is wrong for a different reason: C# precedence. As written, `+` binds tighter than `!=`, and the conditional operator is lowest and right-associative. The expression therefore becomes "if ClaveUnidad exists, use its value; otherwise test whether (empty + space + the Unidad XAttribute) is not null". That concatenation is never null. So whenever ClaveUnidad is present, the unit shows only the code and the name is dropped. When ClaveUnidad is missing it reads Unidad.Value with no guard. The fix is to put parentheses around each conditional and concatenate the two results, so the output is "code name". A missing part then becomes empty rather than throwing.

For exempt transfers, SAT rules allow a Traslado with TipoFactor Exento and no TasaOCuota or Importe. That is perfectly valid XML, yet today it kills the whole report. I give these two reads the same guarded style as the rest of the file: an empty tasa string when there is no rate, and zero for importeImpuesto when there is no amount. I could skip exempt rows instead, but the report should still show that the tax exists. An empty rate cell is more honest than hiding it. Impuesto and TipoFactor are required in every Traslado, so I leave those reads as they are. The comment above them needs to describe the new behaviour. The existing note that a code other than 001, 002 or 003 still adds a row with impuesto unset stays true.

FormaPago gets the same guard, falling back to an empty string. The comment there currently blames both FormaPago and Moneda. After this change it should name only Moneda, which is read later without a check. I am not touching Moneda in this change, so the comment must stay accurate about it.

The QR call passes sCorreo as the fourth argument to GenerarQR, next to emisorRFC, receptorRFC and totalVenta. From its name, sCorreo is probably an email, while the SAT QR expects the UUID. txtFolioFiscal.Text already holds the folio fiscal at that point, so I pass that instead. It is worth checking GenerarQR's parameter to confirm it builds the id= part of the URL from this argument.

For tests, the design fixture for the General report should gain a second Traslado on its concept: Impuesto 003, TipoFactor Exento, and no rate or amount. The expected strings should include "H87 Pieza". That pins down both the concatenation and the fact that an exempt transfer no longer stops the report. The earlier expected values, such as the folio, UUID, total and amount in words, should still appear. That shows the added exempt row does not change the totals, since its amount is zero. A FormaPago-less fixture would be a useful further case if it is cheap to add.